The auth tests only check a refused stored refresh token at the service level. The resume test builds a second workstation with an already-rotated token and asserts that SessionResumeService returns Refusee and clears the store. Nothing checks what the user actually sees at launch. We need coverage showing that when the stored token is refused at startup, the launcher drops it, shows the login screen, and the user can move between the account screens and sign in normally. The resume test should go back to the happy path and also confirm that the stored token really changed.

The current resume test does two jobs. First it opens a session with a stored token and checks that the store now holds the session's refresh token. Then it creates a fresh Poste, writes the old, already-rotated token, and asserts that ResumeAsync returns Refusee, that the store is empty and that the session is not logged in. That second half tests the refusal at the service layer only. It says nothing about what MainWindowViewModel does at startup when resume fails, and that is the path a real user with a revoked token goes through.

I want to move the refusal scenario into a full-window test and keep the resume test about one thing. There is a gap in the happy-path assertion: it checks that the stored token equals p.Session.RefreshToken, but it would also pass if rotation never happened and the old token was simply kept. Adding tourne != ancien.Session.RefreshToken pins down that a rotated token replaced the original. The test name then describes this: it opens with the stored token and keeps the rotated one.

For the new test I build the whole launcher the way startup does. I need a LauncherContext with the Poste's auth, store and session, a GameInstaller and a LauncherUpdater on a temp directory with the updater delegate returning true, a CatalogClient, a ReportUploader, a LanguageFile, and an AcceptanceStore seeded with the current legal text. The stored token is the literal "jeton-revoque", which the server will refuse. Constructing MainWindowViewModel kicks off the startup flow, so I need a small helper that polls ContentVm and pumps Dispatcher.UIThread.RunJobs until it becomes the expected type, with a bounded loop of 250 iterations of 20 ms, then asserts the type. It has to be an AvaloniaFact because of the dispatcher.

The flow the test should pin down: the legal-text acceptance screen must appear first, and I accept it. Then the LoginViewModel must show, and at that point the store must already be empty, meaning the refused token was dropped and not left to fail again on the next start. After that I walk through forgot-password and back, register and back, to prove navigation works from this fallback state rather than from a clean first launch. Then I log in with the real credentials.

After login, the dashboard may be preceded by AccordDeTestViewModel depending on state I don't want to fix in this test. So I wait for either one and, if the agreement shows, choose PlusTard. From the dashboard I open settings, start TOTP enrollment, cancel, and expect to land back on AccountSettingsViewModel. The final assertion is that the store holds a token again, so a normal login after a refused resume persists its refresh token.

Edge cases are mostly about timing. A fixed wait would be flaky, so polling with RunJobs stays. The explicit union check for the post-login screen avoids a failure when the agreement screen is shown or skipped. No production code should need to change for this. If the login screen doesn't appear or the store isn't empty, that is a real startup bug to look at in the view model's resume handling.